The doomsday test builds the globe's location renderer by hand. It joins each city to the next one in list order instead of using the location links the globe data actually defines. Other globe tests need the same setup. The wanted result is one shared way to build the globe locations and their real links, so that every test matches the game's data.

Right now J10_Doomsday creates the "Locations" GlobeLocationRenderer inline. It adds a GlobeLocation child per city from GlobeDataController's GetLocations, placed with Globe.GetPosition. Then it fabricates a link between every consecutive pair, i and i+1, which has nothing to do with the data's actual links. After that it adds the doomsday missile launch points on the same renderer. That pairwise chaining is the problem. Any test copying this gets a link graph the game never has, and duplicating the block across tests invites drift.

I'll move the construction into GlobeScene.CreateLocations, which takes an optional setup callback so J10 can still hang its launch children off the renderer. Links come from GetLocationLinks. I skip null entries, name each line by the link's ID, and index the GlobeLocation array by each endpoint's location ID. That indexing probably assumes location IDs match their position in GetLocations, and that still needs a look. The test should still find its launch points and missile locations under the same renderer, and the links should match the data's link set.